Hovering over or leaving the text boxes in this window does not swap their background image. The pack URIs point at an assembly named "Launcher", so the hover and normal DS300 textbox images are not found. The text boxes should show their hover and normal backgrounds again.

TextBox_MouseEnter and TextBox_MouseLeave call MainPage.LabelSet.BackGround with the sender, a pack URI for Resources/DS300/TextBox/2_D.png or 2_N.png, and Color2. The URI's assembly part is "Launcher". The resources are probably compiled into the assembly now named "PELRAVEL Interceptor DS300 GAMING Mouse", so the pack lookup for "Launcher" fails. I'll put that assembly name in both URIs. The resource paths and Color2 stay as they are. Spaces in the assembly segment should be fine in a pack URI, but I'll check that the Uri constructor accepts them.

I could have used relative pack URIs to avoid hard-coding the assembly name, but I'm keeping the absolute form to stay consistent with the other pack URIs in the project. Other "Launcher" references elsewhere in the project probably need the same update. Related edits touch using directives and the Language Text identifiers compared in another WindowControl file. A test should hover a TextBox and confirm that both images resolve without throwing.